In the colour map editor, picking a preset such as Rainbow/Jet and then pressing Cancel still leaves the result shown with the preset, because the preset has already been written into the live map. Cancel should leave the map exactly as it was, and only OK should apply the edited map. That way users can try presets without losing their current scale.

The editor function in class_SegmentedColorMap builds a frmColorMapEditor around Me, copies the scale into the form with ColorScaleToForm and shows it modally. Only on DialogResult.OK does it call ColorScaleFromForm. The presets, though, are wired to the map the form was given, so they write into it straight away. On Cancel nothing undoes that. The simplest fix is to snapshot DataPoints and Colors before ShowDialog. On any result other than OK, I rebuild the map with InitColorMapFromDataPointsAndColors from that snapshot. That keeps the form's preset handlers unchanged. The other route would be to make the editor work on a copy of the map, but that means reworking how the form and its presets refer to their owner. Whether those properties return the internal arrays or copies still needs a look, because that decides whether the snapshot stays intact once a preset runs. Closing the dialog in any way other than OK also restores the map, which fits the meaning of Cancel.

For the test, I drive the modal dialog with a WinForms timer that waits for the open editor form, clicks the Rainbow/Jet preset and then presses Cancel or OK. The dialog is opened through frmResultDisplayToolBox.cmdCustomScale. After Cancel, the test asserts that the colours equal the old array. After OK, it asserts that the preset's 7 colours have been applied.